The Balancedoc2 form uses enum members that do not match what the shared data layer exposes, and the other window-component modules have the same problem. The form should build again, filter the KEKV detail rows by exact match on the selected value, and insert new rows on save.

In Balancedoc2 the KEKV filter on filter_pole1 is set to SqlOperations.NONE. Probably this means no comparison is applied, so the selected combo value is not really used to narrow the detail data model. The save path then calls UpdateData with UpdateType.DETAIL. The other modules are being brought onto the same uppercase names. They replace Equal, Equals, Equally and Like with EQUAL and LIKE, and replace Immediate, Insert, onWrite and InsertAgain with INSERT. That suggests the enums in the data layer now expose only these uppercase forms, or at least that INSERT and EQUAL are the agreed ones. Whether DETAIL and NONE still exist needs a look in the enum definitions.

So I set the filter to EQUAL, since the value comes from a single combo selection, and I save with INSERT followed by ApplyChanges. I keep the existing try/catch around it. A test should check two things. First, the detail model built for nameTableForKekvdet returns only rows whose filter_pole1 equals the selected value. Second, saving creates new rows and does not touch existing ones.